The background scaler in the renderer misses updates. When a screen change is posted while the scaler is busy with a pass, the wake-up is dropped. The scaled copy then stays stale until some later, unrelated change arrives. The first full-screen pass can also be lost if the thread has not started waiting yet when it is woken. Every posted change, and the initial full pass, must be picked up by a following pass no matter when it arrives. Also, a running scaler thread should not keep the process alive on exit.

Right now ScalerThread loops by taking scalerCond, calling Monitor.Wait once, checking scalerShouldRun, and then scaling outside the lock. The code that posts changes unions changedRect into scalingRectangle and calls Monitor.Pulse under scalerCond. The same goes for the full-screen rescale request, but not for startup. Monitor.Pulse only wakes a thread that is already blocked in Wait. A pulse sent while the scaler is mid-pass, or before the freshly started thread reaches Wait, does nothing, and the existing comment even says so. The accumulated rectangle then sits unscaled until another pulse happens to come.

The fix I want is the standard condition-variable pattern: a boolean scalerPending, guarded by scalerCond. Every place that pulses sets it first, and so does the start path, which seeds the full-screen rectangle. The thread waits in a loop while scalerShouldRun is true and nothing is pending, then clears the flag under the lock before leaving it to scale. Clearing it before the pass matters. A change posted during the pass sets the flag again and forces one more pass, so coalescing still happens but nothing is lost. Swapping in a semaphore or an AutoResetEvent would also work, but the lock and the stop check already live on scalerCond, so a flag keeps everything under one monitor. The while loop also guards against spurious wakeups. I still need to check that StopScalerThread sets scalerShouldRun to false and pulses, so the wait loop exits. Separately, I'm marking the thread IsBackground so it can't block shutdown.

A test should post a change while a pass is running and assert that a further pass covers it. It should also start the scaler and confirm that the initial full pass runs even if no later change is posted, and that stopping ends the thread promptly.